In the loop that restores non-motion tasks, the presence flag is still named bMotionTaskPresentInStn. A comment even admits the name is reused although these tasks are non-motion. The name should say what the flag tracks so readers stop mistaking this loop for motion-task handling.

For each name in listNonMotionTasksInCtrl, the loop scans _irc5Controller.NonMotionTasks and sets a boolean when a task's Name matches. If nothing matched, it creates a task through ControllerHelper.CreateTask(false, _irc5Controller) and assigns the name. The logic is correct, but the flag is called bMotionTaskPresentInStn. Apart from the collection names, the only thing stopping a reader from taking this for a motion-task check is a comment explaining the reused name. I plan to rename the flag to bNonMotionTaskPresentInStn and delete that comment, since the code will no longer need it. I'll keep the comment noting that the inner loop runs to the end even after a match and that duplicate names change nothing. Behaviour stays exactly the same.

I considered also breaking out early or switching to a LINQ Any. I'm not doing that, so the change stays a pure rename that is easy to review. Other files are getting a similar clarity pass, for example str becoming message. No test should change. The existing test that non-motion tasks missing from the station get created, and present ones don't, still applies unchanged.